Reading a float rule value (for example 2.5 for an avatar rule) gives the wrong number when the machine runs under a culture whose decimal separator is a comma, such as German. The value should be read the same way in every locale, so that validation and pricing agree across users.

The test already checks that GetRulesValue(BundleObjectType.AVATAR, 1) returns 2.5 when cast to float, but only under the default culture of the test run. My guess is that the rules value is parsed from text, or converted, using the current thread culture. Under "de-DE" a "." would then be misread and the result would not be 2.5. I still need to look at how GetRulesValue reads its numbers. The fix belongs there: parse with the invariant culture. Callers should not have to switch cultures themselves.

The test should pin this down. It saves Thread.CurrentThread.CurrentCulture, switches to "de-DE", repeats the same 2.5 assertion inside try, and restores the saved culture in finally so later tests are not affected. The order of the following assertions in the test stays the same. The check that the same rule gives 0 when cast to int is probably worth another look under that culture as well.